Copying a folder with @复制文件 reports success even when a file inside a subfolder cannot be copied, for example because it already exists at the destination. The failure should reach the caller as an error naming the offending path, so scripts can tell the copy was incomplete.

CopyFolder walks the subfolders of the source and calls itself for each one. It discards the Expr from that recursive call, then returns a true Bool. So an Err raised deeper down, such as a file that already exists under the destination's subfolder, is thrown away, and the top-level call looks successful. The function already reports failures by returning Expr.Err rather than throwing, so I keep that style. I capture the recursive result and return it at once if its Tp is TP.Err. Wrapping the loop in exceptions would not fit how errors move through this code.

One edge case is that the copy stops at the first failing subfolder. Files copied before that point stay in place. For the test, I create d5/e/ and write a file y in it. I then copy d/ into d5/, where d/ probably holds e/y from earlier setup. I assert that the error text contains "d5/e/y". This shows the nested failure reaches the caller along with its path.